The annual count splits count lines into sheets of twenty, but a single sheet can hold lines from more than one warehouse. Each count sheet should cover only one warehouse. A new sheet should start whenever the warehouse changes, and also when twenty lines are reached.

Right now the loop over dt.Rows resets icrd to 1 only when it reaches 21. When icrd is 1 it creates a new sheet header: a new guid and a new mt_list number from AutoNOA. So sheet breaks depend only on the line count, and mt_whno is ignored. If the rows are ordered by warehouse, the simplest fix is to remember the warehouse of the current sheet in a local such as wwhno and force icrd back to 1 when mt_whno differs from it. It starts as an empty string, so the first row always opens a sheet. I store it when the header is created. Whether the query really sorts by warehouse still needs a look. Otherwise one warehouse could be split across several sheets.

The card counter cc keeps running across sheets, so card numbers stay continuous. The test should fill rows for two warehouses. With 23 lines in W1 and 2 in W2, it should get three sheets of 20, 3 and 2 lines, each with the right mt_whno on the header. Cards 24 and 25 should land on the third sheet.